The script compiler's type checks give wrong results. Arguments that match a parameter's expected type can be rejected with "real type expected", "integer type expected" or "char type expected", and mismatched ones can slip through. The types recorded for literal constants, and for the temporary device and flag symbols created on lookup, do not line up with how the checks read them. Argument checking should use one consistent type vocabulary for stack entries and symbols. Correct scripts should compile, and real, integer, char and long mismatches should be reported reliably.

Right now the argument check switches on the expected type `tipC` and compares it with `c1.m_nAtribTip`. The case labels are `eDataType` members: `E_DT_FLOAT32` for real, `E_DT_INTEGER` for integer and `E_DT_WORD` for char. When the parser pushes a constant, it also sets `se.m_nType` from `eDataType`. `T_INTCONST` becomes `E_DT_INTEGER`, a quoted string becomes `E_DT_WORD`, and `T_HEXCONST` becomes `E_DT_LONG`. The symbol lookup that builds `RetreaveSymbol_IIDSim` for device-select names, temporary devices and truflag devices also stamps `m_nType` with `E_DT_INTEGER`.

The trouble is that these fields describe stack entries and symbol types, not device data types. That vocabulary is `eStackEntryType`, with `E_REAL`, `E_INTEGER`, `E_CHAR` and `E_LONG`. The two enums are separate and their integer values probably do not coincide. Any place that fills these fields from `eStackEntryType` produces values that the `eDataType` case labels never match, or match the wrong branch. That is the likely source of the spurious "type expected" errors and the missed mismatches. Because everything is cast to `int`, the compiler cannot flag the mix.

My fix is to use `eStackEntryType` throughout these checks and assignments. Real maps to `E_REAL`, integer to `E_INTEGER`, the word/char case to `E_CHAR`, and the hex constant's long to `E_LONG`. I considered two alternatives. One is a translation helper between the enums. The other is renumbering one enum so the values agree. Both would keep two meanings alive for fields that only ever hold stack-entry kinds, and renumbering could shift persisted or compared values elsewhere. Using the right enum directly is the smallest change and makes the intent readable. I keep the `int` casts because the fields are declared as ints.

A few details need care. In the char branch the comparison is `c1.m_nAtribTip != tipC` rather than a literal, so it stays consistent once the case label changes. The real and integer branches compare against literals, and both the label and the literal must move together. Otherwise a case could be entered and then always fail. Quoted strings are typed as char and hex constants as long, and both must keep that mapping under the new enum. If neither branch is taken, `se.m_nType` is left at whatever default `StackEntry` has. I am not changing that, but it is worth keeping in mind.

Other code still needs a look. Anything that sets or reads `m_nType` or `m_nAtribTip`, including parameter declarations, symbol table entries and code generation that switches on these values, must agree on `eStackEntryType`. Otherwise the mismatch just moves elsewhere. Neighbouring compiler code is also being adjusted to raise some device and signed/unsigned errors with `eErrorCode.SYNTAX_ERROR` instead of `TYPE_ERROR`. I should keep error reporting consistent with that when touching these paths, but the `error(-4, ...)` throws here stay as they are.

Tests should cover the following:
- An integer constant passed to an integer parameter compiles.
- An integer passed where a real is expected raises "real type expected".
- A real passed where an integer is expected raises "integer type expected".
- A quoted string is accepted for a char parameter.
- A non-char value given to a char parameter is rejected with "char type expected".
- A hex constant is typed as long.
- Device-select, temporary-device and truflag lookups yield symbols typed as integer, so they pass integer parameter checks.